The enemy movement code is cluttered with casts that do nothing: int-to-double casts on values that get promoted anyway, and int casts on arithmetic that is already integer. They make the grave-exit, movement, jump and landing calculations harder to read and suggest type conversions that don't happen. I want these expressions simplified so the intent is obvious. Every computed position and offset must stay exactly the same, because enemy placement and movement depend on them.

Several expressions carry casts the compiler doesn't need. In the movement update and in DoJump, `(double)milliseconds / 1000.0` divides by a double literal, so the int is promoted anyway and the cast can go. When the enemy leaves the grave, the new XPosition is computed from `_grave.XPosition`, `TileHelper.Instance.TileWidth` and `this.Width`, all wrapped in `(int)`. The comment's figures (5*32-24 = 136, 6*32 = 192) show integer arithmetic. If all three operands are ints, the cast does nothing. If one isn't, removing the cast makes the assignment fail to compile, so the compiler checks that assumption for me. The same kind of cleanup is being done in the hero code and in a couple of helpers, so the codebase stays consistent.

The edge case I must not break is the landing snap. `Math.Ceiling` only rounds up correctly if the division is floating-point. If both casts were dropped, `YPosition / TileHeight` would become integer division and floor the result, so an enemy at Y 70 with 32 px tiles would snap to 64 instead of 96. I keep the `(double)` on YPosition and drop only the one on TileHeight, which is then promoted. A test should cover the comment's examples: an enemy leaving a grave at column 5 with tile width 32 and width 24 ends at 136 or 192 depending on the side, landing from Y 70 gives 96, and a Y already on the grid stays put. Per-frame offsets from milliseconds should also be unchanged.